In PalanquesTrigger, the flag that stops the "up0" animation and lever sound from restarting every frame is called _isAlreadyFading, but nothing fades. The misleading name makes Update hard to follow. It should be named for what it tracks, with behaviour unchanged.

Right now Update checks script.palanca12 together with _isAlreadyFading. The first time palanca12 is true, it plays "up0" on _animator, plays the palanques AudioSource, sets the flag and returns. After that, the flag blocks a replay. The flag really records that the animation and sound have already played once, so "fading" is the wrong word. I'm renaming it to hasplayed. I'm changing the private field, every read and write of it in Update, and the comment above the first block, so the comment describes the same flag. The field is private, so no other script can be using it, and the fix is a pure rename.

A test should confirm the behaviour is unchanged. When palanca12 becomes true, "up0" and the sound play exactly once, and later frames do nothing. The second block, which plays "down0", checks exactly the same condition as the first, and the first block returns, so "down0" can never run. That needs a separate look.